When a club minigame song ends, or the game is torn down early, the camera keeps running its scheduled dance animation. It goes on moving after the round is over. The camera animation should stop whenever a round finishes or the minigame is quit, so the view settles properly.

The club minigame has three song-playing coroutines. Each waits in a yield loop and then resets the dancer: it clears `Caida`, sets `Dance` to 0 and turns off `puedeQuitar`. The teardown path calls `StopAllCoroutines()` before resetting `comenzoJuego` and fading to black. `AnimarCamara` is probably scheduled with `Invoke` or `InvokeRepeating` during the song. That scheduling lives outside the coroutine system, so `StopAllCoroutines` does not touch it and the song-end resets do not stop it either. The camera therefore keeps animating into the results screen and after quitting.

The fix is to call `CancelInvoke("AnimarCamara")` in each of the three post-song resets and right after `StopAllCoroutines` in the teardown. I am cancelling by name instead of using a bare `CancelInvoke()` so that any other scheduled calls on this behaviour are left alone. Calling it when nothing is pending does no harm, so an early quit before the camera starts is fine. I still need to check whether the camera needs snapping back to a neutral pose after cancelling. A test should confirm `AnimarCamara` stops firing both after a song finishes and after an early quit.